In the Korean floor-icon branch of UI_InGamePlayer, the instantiated icon is held in a local called `gameObject`, which looks like the component's own `gameObject` property. That makes the code easy to misread or misedit. The local should get a descriptive name, with behavior left exactly as it is.

The branch loads a prefab named "UI/Prefabs/UI_KR/UI_TowerNumberInGameIconKr" plus the one-based floor number and casts the result to GameObject. It then parents the object two levels above m_FloorTexture, copies the local position of the texture's parent, and sets the scale to Vector3.one. Because the local is named `gameObject`, it shadows the inherited property of the same name inside that block. Someone reading `gameObject.transform` there could easily assume it means the player UI's own transform. Any later edit that wants the component's real object would silently get the icon instead.

I'll rename the local to floorIconObject and update its uses in the same block. Writing `this.gameObject` wherever the property is meant would also work, but the ambiguous local would still be there to trip the next reader. The rename is purely lexical: the load path, the index + 1 suffix, the parent, the position and the scale all stay the same. The `as` cast can still yield null if the loaded asset is not a GameObject, and that behavior is also unchanged. Nothing outside this block should refer to the local, so no other edits are needed. A test, if one exists, only needs to confirm that the icon still ends up under the same parent, at the same local position and scale.